The Facebook menu controller no longer builds against the Facebook wrapper. It still uses older names for the player-info event, the call that loads the player's info, and the accessor for the player's own info. The wrapper itself is still declared under a test-script name rather than as DRAVATROFacebook, and it lacks the like-page and grants members the menu uses. Until these agree, the menu scene cannot compile. I want the controller and the wrapper brought into line so the menu builds and connects, loads and shows the player's Facebook info as before.

Today FacebookUIControler talks to DRAVATROFacebook.Instance in several places. The fade-in and the connect button both subscribe OnPlayerFacebookConnectionResult and OnFacebookPlayerInfoLoaded. The fade-in also calls LoadPlayerInfos when IsLogIn is true. The disconnect path and OnDestroy unsubscribe those same handlers. OnFacebookPlayerInfoLoaded reads the player's record through the MyFacebookInfo property. The wrapper these calls should reach is still declared as DRAVATROTestScript, so DRAVATROFacebook does not resolve at all. The controller also uses the like-page event, the grants list and the sorted friends list, and the wrapper has none of them yet.

I will rename the wrapper class to DRAVATROFacebook. It derives from DRAVATROSingleManager, so Instance keeps finding or creating it by type. Then I will point the controller at the wrapper's own names, as far as I can tell from the wrapper: PlayerInfoLoadedEvent, LoadPlayerInfo and GetMyInfo. One option is to put alias members such as PlayerInfosLoadedEvent and MyFacebookInfo on the wrapper so the controller can stay as it is. I prefer not to, because two names for one event make it easy to subscribe with one and unsubscribe with the other, and then the handler is never removed. The controller is the only caller I am changing here, so renaming its uses is cheaper. Other callers of the old names still need a look across the project.

The like-page event, UserGrants, AllFacebookInfoSortedList, LikePage and CheckLike go into the wrapper as minimal members for now. The lists come back empty, and LikePage and CheckLike do nothing, so OnPlayerLikeResult will probably never fire yet. The controller should cope with that and with an empty friends list rather than index into them. Renaming the event means every += has to be matched with a -= of the same name in the disconnect path and in OnDestroy. If one is missed, a destroyed controller keeps receiving callbacks.

A test should confirm that the menu scene compiles. Opening the menu while logged in should then load the info once and fill the widgets from GetMyInfo. The wrapper documents PlayerScore starting at -1 and PlayerName starting empty, so the handler must handle an unfilled record without showing -1 as a score. After disconnect or destroy, raising the info event must not reach the controller. The cross-promotion confirmation box should also still open with OK and Cancel now that it uses the message box's EType.OkCancel.